The data manager type enum (DATAMANAGER_TYPE) has inconsistent member names. Some carry a DM_ prefix (DM_INVALID, DM_KANTECH, DM_AMAG, DM_AMAG_API), one is spelled BOSCH_DATAMANAGER, and the "no data manager" case is called invalid. That makes the code that reads and compares types harder to follow. The members should have short vendor names: NONE, AMAG, KANTECH and BOSCH_ACE. Every data manager class and the settings-loading code in modDatabaseXPE should use the new names. The integer values stored in the settings table must keep meaning exactly what they mean today.

In modDatabaseXPE, two routines read the data_manager_type setting. The badge-format upgrade step starts eDataType at DM_INVALID and reads the row's value with a fallback of -1. It only touches CustomBadgeFormat when the value equals DM_AMAG_API. The settings loader also starts eType at DM_INVALID. It clamps any value below DM_INVALID up to DM_INVALID, and it adds the settings hashtable to DMSettingList only when the type differs from DM_INVALID. The AMAG, Bosch and Kantech data manager classes return their own members from GetDataManagerType. Those are DM_AMAG, BOSCH_DATAMANAGER and DM_KANTECH.

The enum is being renamed in its declaring file, and every reference has to follow or the project will not build. In this module that means three things. The two initial values become NONE. The clamp and the "is a manager configured" test compare against NONE. The AMAG check compares against AMAG. I am doing a straight rename rather than adding aliases or keeping the old members as obsolete duplicates. Duplicate members would leave two spellings for the same value, and that inconsistency is exactly what this cleanup removes. AMAG covers what both DM_AMAG and DM_AMAG_API named before. I need to confirm in the enum file that the new AMAG carries the integer the old DM_AMAG_API had. The upgrade code compares a raw integer from the database against it.

The same reasoning applies to the other members. The settings rows store integers, so NONE must keep DM_INVALID's numeric value, and KANTECH and BOSCH_ACE must keep theirs. If they don't, existing installations silently change behaviour. The clamp matters for the null case. A null value comes back as -1, and whether that gets raised to NONE depends on NONE's number, so the rename must not shift it. Any other files that still use the old names, such as switch statements on the type, probably need the same update, and I'll search for each old identifier.

A test should load settings with data_manager_type absent, null, the NONE value and each vendor value. With NONE or a missing or null value, no data manager setting should appear in DataManagerSettingsList. The upgrade step should rewrite the custom badge format only when the stored value is AMAG's integer.